The "temp/IsHarmonyDevicesAndActivitiesDone" flag in the add-device flow is written and read under different state types in different views. Depending on the file, that is Temporary, Logical, Web, Memory or SessionStateEntry. A view that sets the flag and a view that later checks it may therefore not see the same value, so a finished or cancelled import is not reliably noticed. All of these writes and reads should share one state store so the flag means the same thing everywhere.

In this view model, activation checks the flag under StateType.Temporary and raises OnMigrateCompleted if it is set. The login-completed path and the device-limit dialog path set it under Temporary and then navigate to "cancel". Elsewhere in the add-device flow, other views read or write the same key under StateType.Logical, StateType.Web, StateType.Memory or StateType.SessionStateEntry. Since I'm assuming each StateType addresses its own store, a flag set here may never reach a reader using a different type, and the reverse also holds. That would explain why the "already done, move on" behaviour is unreliable. The fix is to settle on one store. GlobalState is the natural choice: these views already use the GlobalState object for related values such as IsNavigationToDevicePageSet and "martiniWeb/IsImportDoneorBackinIPScan". I'm not tempted to keep per-view types and add a translation layer, because that keeps the mismatch alive.

Every reader and writer of this key has to move together, so the matching edits in the sibling views and user controls belong in the same change. I'll also align the account and addDevice reads and the IsMooseHeadDeviceAdditionAfterIPScanFlow flag the same way. Two things still need a look. One is whether the "temp/" prefix implied scoping that GlobalState won't clear. The other is whether the flag now outlives its intended session and triggers OnMigrateCompleted too early. A test should check that setting the flag in one view makes a later activation of another view see it.